The offline store-and-forward manager cannot do several jobs the rest of the service expects of it. Reversals that failed to upload three times stay parked in their own table and never go out again. Records already uploaded cannot be cleared when the terminal reports it holds no more offline records of a kind (all transactions, signatures or reversals), nor for one terminal and ticket. Nothing returns the amount of a stored offline transaction by ticket number. Without these, failed reversals are lost, uploaded rows pile up, and callers have nothing to call.

Today the manager has the upload-side helpers and the timer handler CheckForOfflineModeOther, but no entry points for the housekeeping other components need. Reversals that failed three uploads are parked in tblFailedReversalSnF, and nothing moves them back to tblTransSnF, which is the table the upload loop reads. Records marked UPLOADED are never deleted through this class, and there is no lookup by ticket number. The form-factor side now reaches this class through an SnFManager alias, so I expect those callers to use these operations by name. That includes the spelling ValidateForOflineTicketNo, which I keep so the callers match.

To requeue failed reversals at start, I copy every row of tblFailedReversalSnF into tblTransSnF with Status set to an empty string, so the upload loop treats them as pending. I clear the parked table only when the insert reports rows. SQLiteHelper.ExecuteNonQuery may return a negative value, so I log Math.Max(requeued, 0). A single INSERT ... SELECT is simpler than reading rows into C# and writing them back one by one. The insert and the delete do not run in one transaction, though. If the delete fails after a successful insert, the same reversals could be queued again on the next start. That needs a look, and a transaction around both statements would probably be the better form.

For the terminal's report that it holds no more records of a kind, I map the kind to Request_Type codes. SIGNATURE maps to 'OS' and REVERSAL to 'OWR' and 'RV'. Anything else, meaning ALL, maps to the transaction codes 'OT', 'OV', 'OCT', 'OTTS', 'OTTR', 'OST' and 'STR'. Only rows with Status 'UPLOADED' are deleted, so pending records are never dropped. The codes are fixed literals, not caller input, so building the IN list by concatenation is acceptable here. An unrecognised kind falls into the ALL branch, which is worth knowing.

DeleteUploadedSnFRecords deletes either every uploaded row or only those matching a TID and OL_GaldeNoTicketNo, with those two values passed as parameters. It takes a recordKind argument that it does not use yet. I keep the argument so the method matches the callers, but whether it should narrow the delete by type still needs checking against the call sites. ValidateForOflineTicketNo returns TransAmount from the first matching row, or an empty string when no row matches, when the table comes back null, or when the query throws. If several rows share a ticket number, the first row the query returns decides the amount.

Every method catches its exceptions and logs them with gThreadNo(1), the same way the surrounding code does, so a database fault never takes down the caller. The cost is that callers cannot tell an empty result from a failure. For the lookup in particular, an empty string means either no ticket or an error.

Tests should check several things. Parked reversals land in tblTransSnF with an empty status, and the parked table is emptied only after rows were copied. An empty parked table leaves everything as it was. Each kind deletes only uploaded rows of its own codes and never pending ones. The terminal-and-ticket delete touches only matching uploaded rows. The lookup returns the stored amount for a known ticket and an empty string for an unknown one. The calling files also need to compile against these signatures.